In the ljfl trash-sorting game, sending the app to the background during a round and then bringing it back leaves the round flagged as active but with nothing to sort. When the app regains focus mid-round, the player should find a playable round with items again.

In ljflSceneCleanup, the focus handler calls CleanupResources when focus is lost. The round's trash items are probably destroyed there, while ljflGameManager.instance.isGameActive stays true. On regaining focus nothing runs, so the game thinks it is mid-round but has no ljflTrashItem objects. The fix I have in mind is an else branch in that handler. When focus returns, ljflGameManager.instance is not null and isGameActive is true, so it calls StartNewGame and rebuilds the round. I'd rather do that than stop the cleanup on pause, because the cleanup is probably there to free resources. Restarting loses the player's progress in that round, which is acceptable. The null check covers the case where no manager is in the scene. The isGameActive check stops a game from starting on the menu screen.

The test starts a game by clicking StartGameButton, then toggles Runtime.ApplicationFocus false and back to true, stepping a frame after each. It asserts that the game is still active and that at least 5 ljflTrashItem objects exist. Whether StartNewGame always spawns that many still needs a check.